For Sybase, create/alter procedure, function and trigger statements aren't recognized as routine bodies when the parser decides which statements hold inner statements. Their bodies are probably split or handled wrongly. Sybase routines should be treated the same way as the equivalent SQL Server ones.

The array this file keeps lists the statement types that count as a stored routine. Today it names sstcreatetrigger plus the SQL Server specific sstmssqlalterprocedure, sstmssqlalterfunction and sstmssqlaltertrigger. TSqlCmdsSybase does not assign those mssql-prefixed types. It gives these statements the generic types: sstcreateprocedure, sstcreatefunction, sstalterprocedure, sstalterfunction and sstaltertrigger. Any check against this array therefore misses Sybase routines. Other parts of the codebase are moving off placeholder enum names such as hwk and hwg toward these same generic names, so the generic values are the right ones to match on.

I'll extend the existing array rather than add a vendor-specific branch. The array is shared, and adding the generic types should not disturb SQL Server, which still reports its own mssql types. I should still check that no other vendor reaching this list uses the generic types in a way that now changes behavior. A test should parse a Sybase create procedure and alter trigger whose bodies hold several statements. It should confirm each comes back as one statement with its inner statements intact.